A jitter tolerance run started by its remote command, :SENS:MEAS:JITT:STAR, should be accepted on the first try after startup or reset. Today the run state begins as "none" rather than idle, so tests have to force it idle by hand.

The report test currently simulates the end of a jitter tolerance run. It saves the measurement data for the report, then calls Meas.SetJtolState(Meas.JState.IDLE) so that the report buttons behave as if a run has finished. At the end it puts the state back with SetJtolState(J_None). This hand-setting is only needed because the framework starts m_JtolState at J_None, and its reset sets it to J_None as well. That start value is also why the first remote start is probably not taken.

Once the framework starts and resets the state as J_Idle, both calls in this test become wrong rather than just redundant. Forcing IDLE repeats what the default already gives. Restoring J_None afterwards would leave a state that later tests no longer expect, and it could probably make the next remote jitter start fail. So I drop both calls and trim the comment to say only that the data is saved for the report. The test should still show that buttonMakeHTML and buttonReportSave enable without any manual state changes, and that the saved CSV still contains "Comments,remote".